When a screen navigates to an application component module, such as the patient upload assistant, the navigation's parameters never reach the module. Its start trigger carries no context, so the upload cannot learn which patients it is meant to send. The module's start should receive those parameters.

Right now Navigate checks whether moduleType is an IApplicationComponentModule, fetches it from ApplicationComponentModuleManager and calls Start with a bare TriggerEventArgs(Triggers.StartModule). The parameters argument is used by other kinds of modules, but for component modules it is simply dropped. The upload model now consumes a CommandParameterSet as its data source, which holds the patients to upload, and its start command sets that source from the trigger. So the trigger has to carry the set. A model-view-controller module's start already reads an EntityTriggerContext, so wrapping the parameters in an EntityTriggerContext<CommandParameterSet> fits what the configured SetDataSourceCommand probably expects. That is better than adding a new way to pass parameters.

Parameters that are not a CommandParameterSet, or null, become a context holding null. I still need to check that the commands consuming the context tolerate a null entity. The upload model should also handle having no patients. A test should navigate with a CommandParameterSet and assert that the started module's model received that same set. It should also check that navigating with null still opens the module.